The two-byte float settings, such as Text_Valueforobject3 (392), are declared with ParameterType.V_FLOAT, but their descriptor calls for ParameterType 6. Every setting of this kind should carry ParameterType.DPT so the database describes and encodes it consistently.

Right now the Initialize call for setting 392 passes ParameterType.V_FLOAT. The comment above it says this fixed descriptor uses (ParameterType)6, with a value object from Var_Vo697.Create() spanning 16 to 31. V_FLOAT is probably not member 6, so the code and the documented descriptor disagree. The fix is to pass ParameterType.DPT, which is probably the member for 6. I don't want to rewrite the comment to match V_FLOAT or swap the variable instead: the float nature already lives in the variable object, and the parameter type should name the encoding. The other Initialize arguments stay exactly as they are: 2, 65535, default 21, Var_Vo697, and the text key.

The same pattern repeats across many sibling settings: size 2, limit 65535, default 21 or 0x15, and a float variable. Each of those needs the same one-word swap, whichever argument style it uses. Any that I miss would stay inconsistent. A test should check that each of these parameters reports ParameterType.DPT after initialization, and that the size, limit and default of 21 inside 16..31 still hold.